A device's music library can pile up copies of the same song, for example the same track under two album folders. There is no way today to find those copies or remove them. Users want to check a library for duplicates, see each group with all but one copy pre-selected, and delete the selected copies. The deleted copies should leave both the library and its playlists, and their files should go from the device.

The controller wraps the native device layer, resolving a library pointer through _devices.GetLibraryPtr(deviceId, libType) and calling into UILogicFunctionsMapping. Nothing in it exposes duplicate detection, so the new duplicates view model and its tests have nothing to call. I am adding a Duplicates region that mirrors the native session shape. BeginDuplicates finds the duplicates and holds them until EndDuplicates. GetDuplicateSong reads a MEDIASONG by index through the existing ReadNative helper, and it yields null past the last one. DeleteDuplicates passes the id array with its length. I could return a whole list in one call, but the native API already works by begin, index and end, and the view model iterates on a background worker. Reading one song at a time lets that worker stop between songs when a cancel is requested. The caller must always call EndDuplicates, even after a cancel, so the native results get released.

The matching rules themselves live natively, probably by title, artist and size. Tests should pin these down. Copies of a song in two album folders are found, and the second copy starts checked. Deleting removes only that file, keeps the first copy, and drops the device count accordingly. A song by another artist or of another size is not counted as a duplicate. A check cancelled right away ends as cancelled, not as succeeded.